Write events land in the Events table with the operator's name and workstation swapped. The account name, such as "jsmith" or "jsmith,jroe" for verified writes, ends up in OperatorNode. The User_NodeName of the machine the write came from ends up in OperatorName. Reports and queries that filter by operator or by node give wrong answers. OperatorName should hold the account name, and OperatorNode should hold the node name.

In the row-filling code, the column setter calls are crossed. User_NodeName, truncated to 32, goes into Resources.OperatorNameColumn. Later the account-derived name goes into Resources.OperatorNodeColumn: in the verified branch that is opNameFromUserAccount joined to verifierAccountName with a comma, and otherwise it is opNameFromUserAccount alone, both truncated to 32. The comment above the verified case even says "OperatorNode receives the name parts", so the mix-up was written down as if it were intended. OperatorFullName and OperatorDomain look right, so only these two columns need to change.

The fix is to swap the column constants in these three setter calls and correct the comment. The values, the 32-character truncation and the verifier branch logic all stay as they are. I could swap the source properties instead, but then each value would sit next to the wrong truncation intent. Changing the destination column keeps each value's handling together and reads correctly. I should still check whether any readers downstream compensated for the swap. Anything that reads OperatorNode expecting "jsmith" would now break, and existing rows in the database stay swapped.

The existing test asserts "jsmith" in OperatorNode and "jsmith,jroe" in OperatorNode for the verified event, so it encoded the bug. It needs to move those expectations to OperatorName. It also needs a User_NodeName such as HMI07 added to the written event, with an assertion that it lands in OperatorNode. That way both directions of the swap are pinned down.